Pressing the menu key in game gives no menu of its own. It should close an open dropdown first, and otherwise open a centred game menu with options, layout editing, character select, logout and quit. Tests need a way to click those menu rows as the player would.

The test client in InGame can already click coordinates and card-screen zones, but it cannot aim at a row of a DropdownPanel. The new escape menu is a DropdownPanel inside a Menu, placed in the middle of the canvas by its own fitting. Its row positions live in the panel's private _tops list, which Fit fills. Instead of exposing that list publicly just for tests, I read it by reflection. I take the centre of the row: half the panel's width across, and tops[row] plus half of RowHeight down. I convert that point with ToCanvas and send an ordinary Click, so the real input path runs.

Edge case: the row layout only exists after the panel has been fitted, which probably happens when the menu opens. So the helper is only valid on an open menu. The menu tests should check that rows 0, 1, 2 and 4 open the settings window, the layout editor, character select and the quit card.